The test suites each carry their own copy of the code that finds the repository root and the shipped 001_NetMessage/Resources folder, and that fills a temporary data folder with GAMEDATA scripts. Lobby, Modes, Social, Start and other suites have drifted apart. One shared helper should serve every suite, so fixes land once.

Today this UGui test, which taps the daily mission close button, points PlayerLoop.Init at 001_NetMessage/Resources under LobbyData.RepoRoot(). Other suites do the same job differently. Start and Externals each walk up from AppContext.BaseDirectory in a private ShippedData. SocialCollection has its own DataFolder helpers. ModesData has RepoRoot, UseGameData and UseScript. I am moving the Modes helper into the Game.Tests namespace as TestData. It gains GameData(), a multi-script UseScripts and a Forget<T> for singletons, and every caller uses it. I keep ModesData's RepoRoot logic rather than writing a new one, since the Modes tests already rely on it.

In this file that means only swapping LobbyData.RepoRoot() for TestData.RepoRoot(). The path and the tap script stay the same. The OldGui and Lobby callers change the same way. The old classes probably need deleting, and any leftover references need a search.

The "Modes" collection definition should not vanish by accident. It has to live on somewhere so the mode tests still run alone.

These tests should keep passing unchanged. The shared lookup must find the shipped folder from any suite's output directory.